When "Encrypt all files" runs, each file is started right after the one before it. A file's background work can begin only after the next file's names and password are already set, so files can end up encrypted under the wrong name or password. Separately, decrypting with the wrong password fails on a background thread and takes the whole program down, not just that one file. Each encrypt or decrypt call should use the names and password it was given. A failed file should simply not complete, and the program should keep running.

Today `Encrypt` and `Decrypt` call `SetKeyIV` and then start a background thread on `EncryptFile` or `DecryptFile` with no arguments. Those methods read `InFileName`, `OutFileName`, `algorithm`, `key` and `iv` from the instance whenever the thread actually starts running. A caller that loops over files and sets `Password`, `InFileName` and `OutFileName` before each call can overwrite those fields before an earlier thread has read them. The second problem sits in the thread's own `catch`, which just rethrows. A padding failure from a wrong password, or a locked or full output file, becomes an unhandled exception on a worker thread, and that ends the process.

For the first problem I want each thread to carry its call's values. I'll copy the names, the algorithm and the key and IV references into locals, then start the thread with a lambda that passes them to `EncryptFile` and `DecryptFile`, which will take them as parameters. `GetEncryptionClass` will take the algorithm as a parameter too. The code also points at another option: wait for or lock around the previous thread before a new call proceeds. That would serialize the files and change how callers experience `Encrypt`, so I prefer the copy. I still need to look at whether `SetKeyIV` builds new arrays on each call. If it fills the same `key` and `iv` arrays in place, capturing the references alone won't isolate the calls.

For the second problem the `catch` will swallow the exception, with a comment saying why. A failed file then ends with no `FileComplete`, which is what the wrong-password test already expects. That test still sees no completion and 24 bytes of wrongly decrypted output. Only its comment needs rewording, because the thread now just ends instead of ending with an exception. Raising a failure event would be nicer for callers, but there is no such event now, and adding one goes beyond keeping the program alive. While I'm in the class, the finalizer should call `Dispose(false)` rather than the public `Dispose`, and the registration dialog should be disposed after `ShowDialog`.

The first test should mimic the loop. It writes ten files with distinct contents and, in a tight loop, sets `Password` + index, the input name and the output name, then calls `Encrypt`. It counts `FileComplete` with `Interlocked.Increment`, since the event fires from worker threads, and spins up to 20000 ms for all ten. Then it decrypts each file with its own password and compares the text. If any values were mixed up, a file either fails to decrypt or comes back wrong.

The second test is harder, because the xunit host tolerates a thread dying from an unhandled exception. A real program does not, so checking inside the test process proves nothing. I'll compile a tiny executable with `CSharpCodeProvider`, referencing `System.dll` and the library's assembly. The program decrypts with the wrong password, sleeps 2000 ms and writes "running". The test first asserts the build has no errors. It then runs the program under `mono` with `MONO_PATH` set to the library's directory and asserts that standard output is exactly "running".